In the video rack client code, two parameter names are misleading. `GetCurrentVideo` calls its DataGrid argument `megerVideoRack`, as if it were a rack item. `Delete` takes a capitalized `Rack`, which breaks C# parameter naming conventions. Readers mistake what is being passed. Rename both for clarity without changing behavior.

`GetCurrentVideo` receives a `DataGrid`, returns early if it is null, casts `SelectedItem` to `MegerVideoRack`, and flips `IsChecked` when the cast succeeds. The parameter is named `megerVideoRack`, so the body reads `megerVideoRack.SelectedItem as MegerVideoRack`. That suggests a rack is being cast to a rack, not a grid's selection being read. Calling it `videoGrid` matches what the method actually takes and what the summary describes. `Delete` uses a PascalCase parameter `Rack` that is easy to confuse with a type or property name. Lowercasing it to `rack` follows C# conventions and matches the local `rack` in the other method.

This is a pure rename: the null checks, the `Contains`/`Remove` on `VideoRacks`, and the `File.Delete` attempt inside try/catch keep their current behavior. Positional callers are unaffected. Any caller using named arguments, or a XAML or binding that refers to the parameter name, would break, so that still needs a look. Existing tests for the toggle and delete behavior should pass unchanged.